Nothing in the test suite checks how the game hands incoming server messages to its listeners, or how its state machine moves between states. Two behaviours need to hold. A phase change should reach only the listeners registered for that message, and a removed listener should hear nothing more. The state machine should leave its current state before entering the next, remember the previous state, and ignore a state nobody registered. Startup also needs to connect the state machine to the module manager. A regression in either area would quietly break gameplay, so both should be covered by tests.

The game gets server messages as a numeric id plus a protobuf payload through MsgHandler.OnMessage. Listeners subscribe per MsgId with RegisterListener and unsubscribe with UnRegisterListener. GameState is a static registry of IGameState objects keyed by EWKStates, and it exposes CurrentState and PreState. Both are static and shared. I want tests that fix their observable behaviour in place, so refactoring the networking or state code later can't silently change who hears what, or the order of Enter and Exit calls. Both types live in the WolfKill namespace, which this test file does not import yet, so I need to add that using.

For dispatch, I send a real SCPhaseInfo (id 17) built and serialized the way the server would send it. Then I check that the listener gets a parsed object with PhaseTableID 301 and EndTime 9000. A second listener on ScvotableSeatIds must stay at zero calls, which shows routing goes by id and is not a broadcast. After I unregister the phase listener, I send a second message with PhaseTableID 302, and the last value heard must still be 301. Because the listener table is static, every test that registers listeners clears it with MsgHandler.Clear in a finally block. Otherwise one test's handlers would leak into the next.

The failure paths matter as much. When a listener throws, the exception should propagate out of OnMessage rather than being swallowed. That way it reaches whoever read the socket, and dispatch of that message stops. An id the game doesn't recognise should be dropped before any parsing is tried. I send two 0xff bytes under an unknown id on purpose, because that payload is not a valid message: if the handler tried to parse it, the test would fail with an exception. That test builds a TestEngine first. I'm inferring that the dispatch path needs the engine environment set up, and I should confirm that before depending on it.

For the state machine, I use a small recording IGameState that writes "enter X" and "exit X" to a shared list. After moving from ROOM to GAME, the list should be exactly enter ROOM, exit ROOM, enter GAME. That shows the old state exits before the new one enters. CurrentState should then be GAME and PreState should be ROOM. Asking for LUXURYGAME, which was never registered, must leave the machine in GAME and must not call Enter on anything. GameState has no clear call that I know of, and the test registers states into static storage. I need to check whether repeated registration or the order tests run in can interfere, and whether registering the same state twice is harmless.

Outside the tests, the startup code that creates the ModuleManager also has to pass it to the state machine through GameState.Init, so the state machine is set up the same way in the running game. I put that call right after the module manager is constructed and before the config paths are resolved, which matches the existing comment that config reading belongs in Start. I should check that Init does not itself read config tables.